Several collection routines in the diagnostic tool carry noise that hides what they actually do: leftover locals that are assigned and never read, throwaway copies of structs made just to compare fields, redundant casts and parentheses, an empty nested brace block, a stray double semicolon, and a needless verbatim prefix on a variable name. None of it changes results, but it makes the installed-application, device, security-product and terms-version code harder to review and maintain. Tidy these spots so the code reads plainly, while the gathered diagnostic output, duplicate detection and sort order stay exactly as they are today.

The installed-application scan compares each newly read appInfo against the entries already stored in this.applicationInfo. Before comparing, it copies appInfo into a local compTgt, and a comment explains that struct copying keeps stored entries separate. The copy adds nothing, because the loop only reads fields. Comparing appInfo's DisplayName, DisplayVersion, InstallDate and Publisher directly against compSrc gives the same result, and the duplicate-index handling after the match stays as it is. The security-product merge does the same thing with newApp and loopApp, which are plain copies of sApp and existedApp. The name match and the two ConvertTimestampFormat calls can use the originals, and the newest-wins comparison on loopTimestamp <= newTimestamp keeps its meaning.

The other spots are purely syntactic. The MSFT_Partition query string has redundant outer parentheses. The catch that blanks DisplayName wraps its single statement in an extra brace block. The device sort casts System.Convert.ToInt32 results to int, though they already are int, so the subtraction is unchanged. The line that trims StandardOutput ends in a double semicolon. In GetTosVer, ToSPath is built from the command-line arguments and trimmed at the last backslash, but nothing reads it afterwards, so that block can go. The Pos variable still has to be declared, because later code in the method probably reuses it, and I should confirm that before compiling. The StreamReader is built from @stream, where the @ does nothing.

I prefer removing these in place to restructuring the loops, because the aim is clarity without any behaviour change. Reworking the duplicate detection or the sort would turn a cleanup into a logic change. Tests should pin down the current behaviour: duplicate applications still collapse on the same four fields, the device list is still ordered by numeric DeviceId, the terms version is still read from the first line of the embedded resource, and when two security products share a trimmed name, the one with the newer or equal timestamp is still kept.